The SQS receive-message activity builds its summary text by formatting user-entered values such as the queue URL, dataset name, message count, timeout and attributes into resource strings. That text is then parsed a second time as a format string. A value that contains a brace can break the summary or garble it. The summary should show whatever the user typed, word for word. The same double formatting appears in the other SQS and EC2 activity summaries, and they need the same behaviour.

Right now each clause in the receive-message summary calls string.Format with the resource text and the binder value, then passes the result to args.Builder.AppendFormat as its format string. So the user's value has already been put into the text when AppendFormat parses it for format items. A brace in the queue URL, dataset name, MaxNumber, Timeout, or in MessageAttributes.ToString() then gets read as a placeholder or as a malformed one. The resource strings are the only intended format strings.

The simplest fix is to format once: pass the resource text to AppendFormat as the format and the binder value as the argument. The code also suggests a second option. One file already calls Append(string.Format(...)) for the account id, and that would work too. But AppendFormat with arguments keeps every call the same shape and drops the extra string allocation. I'll make the same change in the other SQS activities and the EC2 start, stop and terminate activities. Where the old comments describe the double parsing, they should go.

The conditions stay the same. Dataset, MaxNumber and Timeout are skipped when null or empty. The attributes clause is always added, so MessageAttributes still must not be null. A test should set a queue URL or dataset containing "{0}" or a lone "}" and check that the summary contains it literally and does not throw.